When a user selects time in the scheduler that lies over a blocking preblock of a chair, for example a standard preblock that keeps an hour free for emergencies, and makes a new booking from that selection, the booking goes through. A blocking preblock is meant to keep its time free of every booking. The new booking should be refused with the preblock's warning, and nothing should be saved. Otherwise the reserved time quietly fills up. The case also needs a test, and the tests that count message boxes need to count reliably when several of them run.

ValidateBookings runs in OpenNewBooking before the booking form opens or anything is saved, and it also runs from SaveBooking. Today it checks only two things. It refuses a booking with a duration of zero or less. Where checkDoubleBooking is set, it refuses a booking over another open booking of the same resource, using HasOverlappingBooking. It never looks at the book's preblocks, so a booking over a blocking preblock passes straight through.

The project probably already has CheckPreblock for this rule, including its price and treatment handling. I want to call it from ValidateBookings rather than write a second, narrower test for standard preblocks here, because one rule should serve both places. I'll put the call right after the duration check and before the overlap check, so the preblock's warning is the message the user sees. I'll pass the booking's Date and Duration, _fetchedPreblocks, the booking itself, recall, false, checkDoubleBooking and showMessages. I still need to confirm exactly what the false argument controls in CheckPreblock. Bookings the loop already skips with continue stay skipped.

On edge cases, recall preblocks have to keep letting recall bookings through, which is why recall goes in as an argument. The summary comment, which says recall bookings are checked like the others, should now describe the preblock rule instead, and the file's header comment should mention it as well. When showMessages is false, CheckPreblock should refuse the booking without showing anything.

The test builds an uninitialised UIScheduler with InheritEmpBooking set to false, empty booking data and no fetched bookings. It adds a standard, blocking preblock on resource 3 from 10:00 for 60 minutes, valid for resources only, then invokes OpenNewBooking with a 30-minute booking that starts at 10:15. It should pin down three things: the result is DialogResult.Cancel, exactly one message appears, and the Booking table has no rows. Because there are no fetched bookings, the refusal can only come from the preblock.

Counting the message reliably forces a change to AnswerMessages. At the moment every call starts its own timer and never stops it. Once several tests have run, older timers are still ticking, so they can close the new test's message box and count it in their own arrays, leaving the new test's counter at zero. I'll make AnswerMessages keep a single static timer that is started only once. Each call replaces a shared counter array, so messages are always counted for whichever test asked most recently.